The level's records track things like play time, coins and servant summons, but nothing tallies how many spells the level's bosses use. We want that count kept for each level, forced casts included, so boss spell usage can be reported alongside the other tallies.

The record class already keeps per-level tallies in SafeInt and SafeFloat fields. Examples are runCoinCount, playTime and the servantSummonCount that a summon handler bumps by one. There is no field or handler for boss skill use, so an enemy casting a spell leaves no trace in the records. I want a handler that takes the entity id and whether the cast was forced, and increments a new SafeInt counter that starts at zero. Following the same SafeInt(0, 0f) pattern keeps the new count consistent with the neighbouring tallies.

Forced casts should count like any other, so the isForced flag is accepted but not used to filter. The entity id is ignored for now because the count is level-wide, not per boss. I still need to check where enemy skill events are raised and wire this handler in. I also need to check whether the reset or clear routines should zero the new counter. A test should confirm that each call, forced or not, adds exactly one.